UI tests that drive a form on its own thread get stuck whenever the form opens a modal dialog, such as a MessageBox or a save/open file dialog. The test cannot see what the dialog says or dismiss it. We need the test helper to wait for such a dialog, report its title and message so the test can check them, and answer it by typing a file name and accepting, by clicking a named button, or by simply closing it. That way save, load and error paths can be tested without manual clicks.

The helper class already runs a form on a separate UI thread and offers WaitFor for polling a condition and Run for executing code on that thread. Nothing in it deals with modal dialogs, so a test that triggers a MessageBox or SaveFileDialog blocks and can only time out. I want one method that waits for a dialog, reads it, and answers it. It takes an optional fileName, an optional button prefix, and a timeout that defaults to 10000 ms.

To find the dialog I poll Application.OpenForms with WaitFor and take the last form that is both Modal and Visible. That only works if these dialogs are real managed Forms, probably a managed implementation such as Mono's, and not native Win32 windows, which OpenForms would not list. Then, inside Run, I walk the control tree recursively. For a message box, the text lives in a private field, msgbox_text, which I read by reflection. If that field is missing I fall back to joining the Label texts. I return the title and message together so a test can assert on them.

For a file dialog, I set the file name in the one ComboBox that is exactly of type ComboBox with the DropDown style, since the dialog probably holds other combo-like controls. If no button is given, I choose "Save" when a Save button exists and "Open" otherwise. Buttons are matched by prefix with StartsWith, so "OK" or "Yes" work. With no button, I close the form. Tests should cover reading a MessageBox's text, clicking its button, and saving through a file dialog to a temporary path.